The settings-screen event handlers carry a lot of throwaway local variables. Typically a value is parsed and scaled from a text box, stored in a temporary such as wData, and on the very next line copied into a field of Mode.Mode1WriteData or Mode.Mode2WriteData. Elsewhere in the codebase there are cryptic names like _wk1, n0, ii and str1, and a misspelled constant, WATT_ETX. This clutter makes the handlers harder to read and review. I'd like the code tidied so each assignment reads directly and names say what they hold. No behaviour should change: the same values reach the same fields, including rounding and error logging.

In this form's handlers (CompHystHi, CompHystLo, LowCutRate, MoveAverage, KnPipingRadius, ScaleFull1, and the unit combo box), each conversion is first stored in a local named wData and then assigned to the write-data field on the following line. The conversions are of a few kinds. Some parse a double, multiply by Mode.DecimalpointOverMagnification() or by a fixed 10 or 100, add 0.5, and cast to uint. One is uint.Parse, and one is Def.GetUnitCode(CmbBoxUnit.SelectedIndex), which yields a char. The local is never used again, so it adds a line and a name without telling the reader anything.

I will fold each expression straight into its assignment. Order of evaluation stays the same. Parsing, multiplying, adding 0.5 and casting all still happen before the field is written. Any FormatException or OverflowException is still thrown inside the same try block and logged by the existing catch. One point needs care. If parsing fails, the field is not assigned in either form, because the exception fires before the assignment. Inlining therefore cannot leave a field half-written in a way the old code did not. For the unit handler, the char returned by GetUnitCode goes directly into Unit. The property type is unchanged, so no new conversion creeps in.

I am not inlining everywhere. In the sibling scale handlers, ScaleMinus and ScaleZero branch on sign, adding 0.5 for positive values, subtracting it for negative ones, and using 0 otherwise. That result is built across three branches, so a local is genuinely needed. There I only rename _wk1 to wData and _ex to ex so they match this form's convention. ScaleFull has a single uint path and does get inlined. The same reasoning applies in the communication code. Some intermediates are redundant, such as d1 before m_SaveMeasDateTime, and those go. Others stay but get clearer names: pointIndex, bccData and rcvBcc, listNum and startIndex, and charData in place of the misleading m_CharData, which is a local and not a member. WATT_ETX becomes WAIT_ETX, and every reference to it must be updated in the same pass or the build breaks. I still need to search the project for any other use of that constant.

For edge cases, a negative number typed into a uint field still goes through the same (uint) cast as before. I am not changing that behaviour here, only its layout. Empty or non-numeric text still lands in the catch and is logged.

A test should pin down that, for representative inputs, each field ends up with the same value as before. Useful inputs are values that round at .5, values at zero, and the scaled decimal-point cases. It should also check that bad text leaves the field untouched and writes an ERROR log entry. For the protocol side, receiving STX, ACK and NAK should still drive the wait-state machine the same way, and the BCC comparison should still accept and reject the same frames.